Buttons on a landing page lose their links when the page is exported while the editor is in Edit mode. The export contains a dead placeholder href, and new-tab behaviour is dropped too. An export should keep each button's real URL and its open-in-new-tab setting whatever mode the editor is in. Clicking buttons on the editing canvas still must not navigate away.

In Edit mode the button rendering replaces the resolved href with "javascript:void(0)". It also passes OpenInNewTab as openInNewTab && Mode != LandingPageMode.Edit. That stops navigation on the canvas, but the rendered markup is probably what the export captures, so an export taken while editing carries a dead link and no target. The cause is that the link is suppressed in the markup itself rather than at click time. I could add a separate non-edit render path just for export, but that duplicates logic. Instead I'll always render the real href and the real openInNewTab value, and stop link clicks on the canvas in the browser module while editing.

That moves the work into the JS module, which isn't part of this file. It needs a capturing click handler on the canvas that calls preventDefault on anchor clicks only in Edit mode. It must also let the editor's own selection logic, keyed on data-subcomponent-id, still work. Target="_blank" links need the same suppression. Tests should check two things. First, an Edit-mode export contains the configured href and target. Second, clicking a canvas button in Edit mode neither navigates nor opens a tab, while Preview and live modes navigate normally.